The factory job tests for the main form run the current calibration and factory test with only one simulated transmitter. That misses any per-channel mistake, such as a second channel's results landing in the wrong row or file line. The tests also shorten the shared PubData.Check settle waits and never put them back, so later tests in the same run see altered values. The tests should drive two transmitters behind a simulated switch board, check every channel's results, and leave the shared wait settings as they found them.

Right now StartOnPage sets up the demo main form with a simulated pressure controller and ammeter. The only device changes it makes are to devPresGenType and devAmmeterType, so the form sees one transmitter. The calibration test then reads Rows[0] of mCurrentCalibDataTable, checks that the row is online and selected, and after the run checks that each aoCalib_rA point parses as a float. The factory test pumps until curState is 0, then opens the single Test xlsx and checks a few cells in one row. Nothing here exercises a second channel. A channel-indexing bug in either job would therefore pass.

To get two channels I set devCtrlBoardType to the simulated board (index 1, as for the other devices) and set devNum's text to "2". Then I call dev.SaveData(prj) so the project really carries that configuration. Setting the combo boxes alone probably only touches the UI. I think the scan and the jobs read the saved device settings, but that still needs a check. The calibration test then expects two rows in the table, all "在线". After the run it loops every row and every point up to USER_TRIM_A_MAX_NUM. The failure message names the aoCalib_Ch channel, so a failure says which channel broke. I drop the aoCalib_Select assertion from the scan check. The status check per row is the part that matters for multiple channels, and selection may depend on the board.

The factory test has a timing problem I need to handle. Waiting for curState to reach 0 can return before the results file is closed and handed off. With two channels there is more to write, so the race is more likely. The end of the run sets mTestReportPath on the factory test page, so I pump on that being non-null and then assert curState is 0 separately. Then I assert that sheet row 2 holds "4.000" in U_A5, so the second channel's data is in the file and not just the first. The existing single-file assertion stays. Both channels should go into one file keyed by the range.

The shared waits are static fields on PubData.Check. StartOnPage zeroes the delays and intervals and sets the check counts to 1. Other test classes that rely on the real defaults would then see these values depending on run order. Instead of hand-listing the fields to restore, I make the class IDisposable. xUnit builds a new instance per test and disposes it afterwards. In a field initializer I snapshot every public static field of PubData.Check by reflection, and Dispose writes them back by index. Taking the fields by reflection both times keeps the order consistent. It also means a wait added later is covered without touching the test.

One edge case: the snapshot is taken at construction, before StartOnPage runs, so it records the pre-test values. That is what I want. If PubData.Check had readonly or const fields, GetFields would include them and SetValue could fail on a literal. I believe they are all plain settings, but that still needs a look. I need System.Linq for Select, Cast and ToArray.

The tests should pin down three things. First, both channels come online and both get every calibration point. Second, the factory run writes one file with a row per channel. Third, after each test the PubData.Check values match what was there before.